The transform walker always skips any GameObject with activeSelf false, along with its whole subtree. Some callers need inactive objects included too, such as collecting a rig's full hierarchy. Skipping inactive objects should be a choice the caller makes, not fixed behavior.

Right now ChildEnum does a depth-first, pre-order walk and stops at two kinds of transform: any in ignore, and any whose gameObject has activeSelf false. In both cases the whole subtree is dropped. The inactive check has no condition on it, so a disabled bone or helper, and everything under it, can never be enumerated. I make that check depend on a field, onlyActiveObjects, and leave the ignore check exactly as it is. The doc comment needs updating to say inactive skipping happens only when the option is set.

I'm guarding the existing line rather than splitting the walker into two methods, because the recursion and the UseEntry logic stay the same either way. I still need to decide where onlyActiveObjects comes from, probably a constructor parameter. Defaulting it to true would keep current callers working as before. The check stays on activeSelf, not activeInHierarchy, so each check still reads only the node's own flag. Tests should cover two cases. With the option on, an inactive child and its descendants are excluded. With it off, they are enumerated in pre-order. In both cases, ignored transforms are still excluded.